Stand mode starts in the wrong state. When a pose is selected, the initial action takes the pose's first face entry instead of its first action entry. On the first background change, the starting background is never recorded as the previous background. The selected action should be a real action, and the previous-background value should be correct from the first change onward.

When a pose is selected, the setup reads name, dress and face from the pose's own lists. Action is the exception: currentAction is taken from currentPose.faces[0]. A comment presents this as intended, but it is a copy slip. The action item then shows a face value, and standmode_chara_action gets the wrong string. The fix is to read currentPose.actions[0]. The stale comment goes as well, since it would otherwise defend the bug.

In the background handler, the first change has currentBg null. It fills currentBg from the engine's ParamKeyBg and stops there, so ParamKeyPrevBg is never written on that path. The else branch probably stores the previous value; I still need to confirm that. I'll also write the read-back value to ParamKeyPrevBg so the first change behaves like later ones, and update the comment to match. A test should open stand mode and check that the action reads 站立 and not a face. After the first bg Next it should check that bg_prev_name equals the original bg01_am.